In the measurement line items form, pressing OK closes the dialog with an OK result even when the line change is not applied. This happens when the user refuses a prompt or when no installment is found for installment-based billing. The caller then treats the change as done. The form should stay open in those cases and return OK only when the change actually went through.

Ok() asks for confirmation, calls ChangeMsrLinesByLineItems, and then always sets DialogResult to OK and closes. The doc comment on Ok() admits this: it closes even when ChangeMsrLinesByLineItems returns early. That method gets the selected line items. When there are items and _msrLine.IsBillingByMeasuredInstallment() is true, it tries to resolve an installment. It can bail out before calling _msrLineItemService.ChangeMeasurementLines, after a user refusal or a missing installment. Because it returns void, Ok() has no way to tell a bail-out from success.

The smallest fix that keeps the existing early returns as they are is a private field, _changeApplied. I reset it to false at the top of ChangeMsrLinesByLineItems and set it to true right after ChangeMeasurementLines returns. Ok() then returns without closing if the flag is false. I could change the method to return bool instead, but I'd have to check every other caller first, and a flag leaves them alone. If ChangeMeasurementLines throws, the flag stays false and the form does not close, which is the right outcome. I still need to check whether any other caller depends on the method's void signature. The doc comment on Ok() needs rewording to match. A test should cover two things. With installment billing and a refusal or missing installment, the form stays open and DialogResult is not OK. With a successful change, it closes with OK.